The task-loading code in TaskData parses passenger and battle tasks from comma-separated lines. It uses vague local names such as `num` for the number of airports on a route and `temp` for the pieces of a battle task description split on '+'. These names make the parsing harder to follow and review. The locals should be renamed so each one says what it holds. Parsing behaviour, including the route distance and the description formatting, must stay exactly the same.

The passenger parsing reads the seventh comma field and splits it on '-' into airport IDs. It stores the count in `num`, fills `passengerTask[i].airports`, and then sums the distance over consecutive airport pairs by looping while `j < num-1`. The battle parsing does the same airport extraction with its own `num`. Later it splits the description on '+' into `temp` and rebuilds it with a newline after each piece. Nothing is wrong at run time. The problem is that `num` and `temp` tell a reader nothing, and in a long method with several nested loops it is easy to mistake what `num` is counting. I'll rename `num` to `airportCount` and `temp` to `descriptionLines`. Those names say exactly what the values are. I'm not pulling this into a shared helper because that is a structural change, and this should stay a pure rename.

Every use has to be updated together. That means the array allocation, the fill loop bounds, the distance loop's `airportCount-1` bound, and both the length check and the indexing on the description pieces. Each variable is declared inside its own block, so using the same new name in the passenger and battle sections doesn't clash. The `-1` bound on the distance loop must stay as it is. A regression test should parse a sample passenger line and a sample battle line. It should check the airports arrays, the computed distance, and that the description string keeps its trailing newlines.